The central object handed to every form and feature is still called ScanEngine2. The name is misleading because the object is really the application's host context, not a scan engine. It should carry an accurate name everywhere it is used so readers aren't misled about its role.

ScanProgressForm keeps a private field named engine that is typed as ScanEngine2, and its constructor takes one. Many other classes pass that same object around: the forms, the feature classes built on FeatureBase, the native info window, the scanner window and the message filter. Its static members, such as GetRegistryPath and AcceptLicenseTerms, are also called from the updater and from startup code. The name suggests a scanning component, but the object acts as the shared host for the whole UI. Renaming the type means renaming it at every use together. In this file only the type changes. I leave the field name engine alone so the rest of the form's code keeps compiling without further edits.

The message filter currently named MessageWindow2 gets a clearer name in the same pass. I still need to search the whole project for any remaining references to ScanEngine2, including casts and static calls, and fix each one. There is no behaviour to test here. A clean build is the check that matters, and after it the progress form should still open from a manual scan and report progress the same way it does now.